Two error paths misbehave. When the customer-portal request fails, its error message box comes up from a background thread instead of the UI thread that started the request. That can leave the box unowned or hidden behind the main window, or cause cross-thread trouble. Separately, when adding files to an existing ZIP archive fails, the archive stays open and locked until the process releases it. Errors should show on the UI thread, and a failed ZIP update should free the archive file.

In the portal method, both the PostAsync call and ReadAsStringAsync are awaited with ConfigureAwait(continueOnCapturedContext: false). The comment above them says so plainly: everything after the first await, including the MessageBox in the catch, runs on a thread-pool thread. That is the cause of the error box appearing off the UI thread. The simplest fix is to drop ConfigureAwait on both awaits so the method resumes on the captured UI context. I will also rewrite the comment so it no longer describes the old behaviour. Marshalling only the MessageBox back with Invoke is another option, but the method probably does other UI work after the response, so resuming on the context is the cleaner choice. The caller has to be on the UI thread for this to help, which I assume it is.

In the ZIP routine, the ZipFile is declared inside the try. The catch has no way to reach it, so an exception part-way through the loop leaves the archive handle open. I'll hoist the declaration above the try, initialised to null, and close it in the catch with a null check. The check matters because the constructor itself can throw, for example on a corrupt archive. The success path probably closes the file after committing, which I still need to confirm. Close inside the catch could throw in turn, and I accept that risk.

Tests should pin down two things. A failing portal request should show its error on the UI thread. A forced failure while adding entries should leave the archive file deletable afterwards.